Cancelling the red-eye removal filter, and probably any other failure inside its worker, throws an exception that nothing handles, so it escapes the pool thread without being logged. Cancellation and unexpected errors in the filter workers should be caught and logged, not left unhandled.

In RedEyeRemovalWorker, when pc.IsAborting is set, the code unlocks srcBitmap and dstBitmap and throws a plain Exception. The handlers after the try only catch ThreadAbortException and ThreadInterruptedException, so that exception is unhandled. The finally block still runs and EditCommand ends up null, but the exception then leaves the pool thread unlogged. Any other runtime error in the pixel loop escapes the same way. The current comment even says the plain Exception is not caught, which shows the gap.

I'll widen the ThreadInterruptedException handler to catch Exception. It sits after the ThreadAbortException handler, so that clause still comes first. Nothing still catches ThreadInterruptedException on its own, so that kind of exception now goes through the broader handler. I'll also reword the comment to say the exception is caught and logged. AutoLevelManager, CanvasEffectManager and SharpenManager share this handler pattern and get the same change. A test should abort mid-run, then check that no exception leaves the worker, that an error is logged, and that EditCommand is null afterwards.